The ball's spin speed and its post-jump input block still assume a fixed 20% speed increase per step. If the game's speed scaling is changed, the ball gets out of sync with the actual game speed. Both should follow the game's configured per-step increase.

In `BallController`, `UpdateSpeed` sets `rotateObj.rotateSpeed` to 700 times (1 + speed step × 0.2). `BlockJump` divides its base 0.08 s block by the same factor. That 0.2 is a literal duplicated in both places. `InfiniteRun` already exposes a static `speedIncrease` that probably drives the real speed scaling. Whenever someone tunes that value, the ball's rotation and jump lockout silently keep the old rate. The fix is to read `InfiniteRun.speedIncrease` in both spots. I am not adding a local constant, since that would just be a second copy to keep in sync.

The formulas keep the same shape, so the behaviour only changes if `speedIncrease` differs from 0.2. I should still check how that field is declared and what value it holds. If it can be zero, the factor stays at 1. A negative value large enough to make (1 + step × increase) reach zero or below would break the division in `BlockJump`. A test should fix `speedIncrease` and a speed step, then check that `rotateSpeed` and the timer passed to `_BlockJump` match the scaled values.